In the video options menu, the Fullscreen and Window toggles should act as a pair where exactly one is always selected. Today, when windowed mode is selected, clicking the already-checked Window toggle switches the setting to fullscreen instead of leaving it as it is.

The two toggles share `isFullScr`. The first guard stops the player from unchecking Fullscreen when `initFull` is set. The second guard is meant to stop the Window toggle from being unchecked. It tests `isFullScr && !initFull` and then assigns `!initFull`, which is just `true` again, so it never changes anything. When the mode is windowed and the player clicks the checked Window toggle, `isFullScr` flips to true and stays true. The validation sound then plays as if a real choice had been made.

The Window guard should compare against the state this frame had before the Window toggle ran, not against `initFull`. So I will save `isFullScr` right after the Fullscreen toggle into a local `fullChk`. If the Window toggle turns a false into a true, I restore `fullChk`. A real click on Fullscreen is already reflected in `fullChk`, so it still goes through. The pause screen has the same pair of toggles and needs the same fix. A test should check two things: clicking the checked Window toggle leaves the mode windowed with no validation sound, and clicking Fullscreen from windowed mode still selects fullscreen.